The PostgreSQL adapter no longer lines up with the shared enums it depends on. Its code refers to cursor condition operators, cell data types and database data types by names the core library does not use, and it is not even consistent with itself: one place says Boolean, another Bool; Binary in one, Image in another; Decimal in one, Integer in another. The adapter should compile against the current core vocabulary. Each operator and each data type must keep producing the same SQL operator, parameter value and column type as before, so that cursors, inserts and schema generation keep working.

In this file, `AppendField` in the command builder is called with `CursorConditionOperator.IsEqualTo`. The operator switch maps `CheckVal`, `IsEqualTo`, `IsGreaterThan`, `IsLessThan`, `IsGreaterOrEqualTo` and `IsLessOrEaqualTo` to " @@ ", "=", ">", "<", ">=" and "<=". `GetParameterValue` tests for `CellDataTypeEnum.Nil`, and `ForceDataType` switches on `DBDataTypes.Binary`, `Boolean`, `Date`, `DateTime`, `Duration` and `Decimal`, falling back to a check against `Text`. The sibling files use yet another mix of names: `Integer`, `String`, `Time`, `Bool` and `Image`. The cause is that the adapter names enum members the core library does not define under those names. The members it does define are `Equal`, `Contains`, `Higher`, `Lower`, `EqualOrHigher`, `LowerOrEqual`, `DataTypeNone`, and the `DBType*` family.

I could add alias members to the core enums, or paper over the gap with a mapping layer. I would rather make the adapter speak the core's one vocabulary. The names are the only thing that differs; the behaviour each case carries is meant to stay. That means deciding which old name corresponds to which new one:
- `Duration` and `Time` become `DBTypeTime`, still cast to `TimeSpan`.
- `Decimal` and `Integer` both become `DBTypeNumeric`. In this file that still casts to decimal. In the schema builder it still goes through `GetNumericType` and gives a default of "0".
- `DateTime` becomes `DBTypeInstant`, sharing its case with `DBTypeDate` as before.
- `Text` and `String` become `DBTypeString`.
- `Binary` and `Image` become `DBTypeBinary`.

A few edge cases need care. A null cell and a `DataTypeNone` cell must both still become `DBNull.Value`. The default branch of the operator switch, which is presumably checked against Like, still needs a look to confirm that its enum name exists under the current core. The comments that mention Nil, Text and Like keep the old words, so they are worth revisiting. The sibling files need the same renames: the schema builder's default values and Npgsql type mapping, and the reader's value conversion. Further files probably need them too.

Tests should pin down each operator's SQL token, with `Contains` still giving " @@ ". They should show that a null or `DataTypeNone` cell yields `DBNull`, and that each data type converts to the expected CLR type. They should also confirm that the equality-keyed parameter path still emits "=".